Saving changes to an existing client equipment record creates a new equipment row instead of updating the existing one, which leaves duplicates and the original record unchanged. Editing a client's equipment should update that record in place.

The business-layer update path takes a `pInfoTLL_EquiposCliente` and a list of owners. It builds a `DALCheques.clsTLL_EquiposCliente` and then calls `InsertarTLL_EquiposCliente` on it. So every "modify" from the UI inserts a fresh equipment row. The comment above the call even says so. The data-access class already offers `ModificarTLL_EquiposCliente`, so the fix is to call that with the same info object and correct the comment. I don't want to add any new data-access method or special handling here.

The owner loop that follows still inserts owners without removing the existing ones first. I'm not changing that part now, but it probably produces duplicate owner rows on edit and needs its own look. It's worth checking that `ModificarTLL_EquiposCliente` keys on the record's existing identifier so the right row is updated. A test should edit an existing equipment record and assert that the row count stays the same while the changed fields are persisted.